Across the VelleVel codebase, many small methods build a value, assign it to a throwaway local variable, and then immediately return that variable. The pattern adds noise, trips the analyzer's "return directly" suggestion, and makes simple conversion helpers harder to scan. These should be cleaned up so each method returns its expression directly, with no change in behaviour.

In this file, the ID helper computes a key through GetRefKeyFEV and then stores the result of Pelvira.McObjectId.FromRefKey(parentID, key) in a local named id before returning it. The geometry converters do the same thing with locals named res and ptMc2Point. These are ConvertToMbCartPoint3D, ConvertToPoint3d, ConvertVector3d and ConvertToVector3d, which map between Point3d/Vector3d and MbCartPoint3D/MbVector3D. Each local is assigned once and returned on the next line, so returning the constructor or call expression directly is equivalent. I keep the key local in the ID helper because the comment above it explains how a null item is handled. I also leave the comment itself in place. It still describes what GetRefKeyFEV does, and folding that call into the return would hide it.

The same redundant-local pattern shows up elsewhere in the project, and I am fixing those sites in the same pass so the cleanup is consistent. They include GetSideVector, the opposite-segments check, the command-line builder, the native-pointer return after CreateBends, the cursor CroppedBitmap, and the CreateRuledSolid call. In that last one the ref arguments are still passed the same way, so their side effects remain. Evaluation order and types are unchanged in every case. None of the return types change, and the cursor method's return type is presumably ImageSource already. No new tests are needed. Existing conversion tests, if there are any, should keep passing, and the x/y/z component mapping must stay the same.